The tic-tac-toe drawing and grid helpers are hard to read. They use cryptic names like `x`, `y`, `lc` and `res`. The draw routine computes a grid vector it never uses. The win check seeds a result with an empty string only to overwrite it on the next line. I'd like this code cleaned up so the names say what they mean and the dead assignments are gone. Behaviour must stay exactly the same: same grid positions, same square sizes, same win-line colours. The point is to make later changes to the board layout less error-prone.

In the draw routine, a local `v` holds `GetGridVector(row, column)` right after `GetGridRectangle` is called. Nothing in that method reads `v` again, so I drop it. `GetGridVector` stays a public static helper, so removing this one call does not change its availability. The win-line colour is held in `lc`, which starts as `Color.Red`. It is then always replaced by `playerColor` or `computerColor`, depending on whether `winner` is `ThePlayer.PlayerOne`. I rename it to `lineColor` and pass it to `spriteBatch.Draw` unchanged. I leave the red initial value alone because it is harmless and not part of this cleanup.

`GetGridVector` and `GetGridRectangle` each declare `x` and `y` as 147, plus `amountBuffer` as 4. Those names read like coordinates, but they are the square's width and height. Renaming them to `squareWidth` and `squareHeight` makes the formulas readable. The vector gives each axis as size times index, plus buffer times index, plus size. The rectangle gives each axis as size plus buffer, times index. I keep both formulas identical. I also return the new `Vector2` directly instead of going through `res`. I considered pulling the shared 147 and 4 into class-level constants. That would touch more than a naming cleanup needs, so I keep the locals for now.

In `GameStatus`, `result` is set to `string.Empty` and then immediately assigned from `CheckForLine` for the player marker. I fold that into a single declaration. The fallback check for the computer marker still runs when the first result is empty, so the order and the ref updates to `startSq` and `endSq` are unchanged.

The companion screen gets the same kind of tidying. Its B-press out variable `playerTwoIndex` becomes `cancelPlayerIndex`, `gamePadState1` becomes `otherGamePadState`, and the unused keyboard state there goes. A test should check that `GetGridRectangle` and `GetGridVector` return the same values as before for every row and column from 0 to 2. It should also check that `GameStatus` reports the same winner and the same start and end squares on sample boards for both markers, and on a board with no line.